The managed content classes carry interop marshalling attributes that serve no purpose. Examples are ContentsManager, Content, RiffTag, ChunkItem, ChunkList, ID3FrameList and the ID3 tag reader. Each bool return is tagged as a one-byte unmanaged boolean, and so is each `disposing` parameter. None of these methods is exported to or called from native code, so the attributes only add noise and suggest an interop contract that does not exist. The wanted outcome is plain idiomatic C# signatures throughout these classes. Behaviour for every existing caller must stay exactly the same.

In ContentsManager, `AddList` (both overloads), `SaveCsv`, and the static predicates `CompMasterID` and `CompPath` each carry `[return: MarshalAs(UnmanagedType.U1)]`. `Dispose(bool disposing)` carries the same attribute on its parameter. These are ordinary managed methods. The two predicates only compare `masterID` or path and file name against static fields, and they are probably passed to List searches. MarshalAs has no effect on managed-to-managed calls. It matters only when a signature crosses a P/Invoke or COM boundary, and nothing here is declared extern or exposed through COM. That these calls never cross a native boundary is an assumption I still want to confirm against the rest of the project, but the attribute reads like leftover noise.

The fix is to delete the attributes rather than make them consistent. The alternative would be to keep them and document an interop intent, but there is no such intent, and leaving them invites copying onto new methods. Removing them changes no method names, return types or virtual/protected modifiers, so overrides of `Dispose(bool)` in derived classes keep matching. The same cleanup belongs in the sibling classes: Content's `LoadID3`/`LoadRIFF`, RiffTag's `Load` overloads, the ID3 tag's `Load`, `LoadV1`, `LoadV2`, `AnalysisID3Tag*` and the `AEncord` getter, plus every `Dispose(bool)`. `ID3FrameList` also has a `[DefaultMember("Item")]`, which is redundant on a List subclass whose indexer already defines it. I drop that too.

Once the attributes are gone, some `System.Runtime.InteropServices` or `System.Reflection` usings may become unused. Those are worth a look, though leaving them is harmless. For testing, the existing behaviour of `AddList`, `SaveCsv` and the tag loaders should be pinned down. Duplicate-path detection through `CompPath` and lookup by `masterID` should give identical results afterward, and the project should still build with derived `Dispose` overrides intact.